The charging-scheduler gate and the direct full-PD power check no longer fit the types they use: the linked-device address now probably comes back as a plain value where 0 means "none", and the check descriptor's start time can no longer be set in place. The scheduler gate and the PD check must keep working as before.

The scheduler gate currently unwraps ConfirmedLinkedDeviceAddress() with a "not ulong" type pattern and then rejects zero. That only makes sense for a nullable result. If the method now returns a non-nullable ulong, that pattern is pointless, and 0 is the only "no link" signal. I can bind the value with a var pattern and test it against zero in the same clause. That keeps linked in scope, and definitely assigned, for the later profile.DeviceAddress != linked comparison, so the short-circuit chain keeps its order. In the PD check, check.StartedUtc is assigned directly. That probably no longer compiles because the check type has become an immutable record. A with-expression gives a copy that carries the new timestamp, and that copy feeds the LaptopPdConfirmation.

One edge case: with a record class, the copy is a new object. Any earlier holder of the old check reference keeps the old StartedUtc, so I still need to look at where check comes from and whether it is stored elsewhere. Tests should pin down two things. The gate must bail out when the confirmed address is 0 or differs from the bound profile's address. The confirmation must receive exactly the StartedUtc recorded when the check starts.